The generic player scene, opened on its own, has no test of its own. The scripted player should leave that scene's demo chart untapped, so the demo plays until the life runs out and the continue prompt appears. It should also read the play from the running game controller.

Today `Player.Game` takes the notes from `CsySolvario.LiveData.SeqData.SongData.NoteData`, and `Step` checks `CsySolvario.GameSettings.IsTutorial`. Those are globals. When the generic player opens on its own, its own demo chart (an asset) is what plays, so the globals probably do not describe that play. Tapping from them would either fail or play notes the demo never asked for. I will read `ctl.LivePlayerData` and `ctl.GameSettings` from the controller instead. I will also return false, and reset `s_note`, whenever `SongData` is null. That way only plays handed over with their notes, such as the song select's or the menu's, are tapped. Checking the scene by name would be the other way, but it is more brittle.

The test should run `Scenes.PlayerGeneric` for 3000 frames and filter on "dialog: ". It should expect exactly the scene line followed by the full HP-zero continue prompt. It should assert that the controller's movie filename is "demo" and that there are no script errors.